After the app reconnects to an already-paired Bluetooth device on its own, it keeps acting as though a connection attempt is still under way. That state should end once the reconnect has finished and the device has reported its sport-mode state. Otherwise later connection handling stays confused.

In the reconnect block, the code runs only when BLEService.Instance.DeviceConnected is false and DevicePaired is true. The comment above it claims that every other path clears AppStartedConnecting. The path that actually connects and then calls ReadSportModeStateRunning never resets the flag in its callback, though. So after a successful automatic reconnect the flag stays set. Anything that checks it probably still treats the app as mid-connect.

I'll clear AppStartedConnecting at the very start of the ReadSportModeStateRunning callback. Doing it there, before the Task.Run work, means the reset doesn't depend on that inner work succeeding or throwing. I'm not clearing it right after the connect call, because the connect isn't really finished until the sport-mode state has answered. I'll also reword the comment so it says the connected path clears the flag once that answer arrives.

One edge case still needs a look: if the callback never fires, the flag stays set.

A test should pin down that after a paired reconnect the flag reads false once the sport-mode callback has run, and stays true until then.